Closing the L2 type window leaves the content it was showing visible. Reopening the window also does not bring that content back. Closing should hide the shown content, and opening should show it again, so a closed window leaves nothing on screen.

Right now L2WindowClose takes the registered close action and clears ColseButtonActionDele. It also sets CurL2Content to null, clears L2TypeWindowShowFlag, hides the back button and then runs the action. Nothing tells the content to hide, so it stays active after the window closes. The open path sets the flag, activates the window's own gameObject and calls BringIn on CurShowWindow, but it never touches the content's gameObject.

I'll keep a local reference to CurL2Content before nulling the field, then call Hide(null) on it, guarded against null. On open, if CurL2Content is set, I'll reactivate its gameObject. Capturing the reference first keeps the existing order of clearing state before the close action runs, which matters because that action may reopen the window. A test should check three things: after close the content is hidden and the action runs exactly once; a second close with nothing set does not throw; opening with content assigned makes it active. How Hide handles a null argument still needs a look.